The Canvas and control bindings in the web standard library do not match what scripts expect. The four-argument Canvas.Refresh(x, y, width, height) is treated as if its second argument were a recorded picture, so a normal region refresh fails with a type error. Canvas size, backdrop and layout values live in loose fields on the instance rather than in the runtime session, so reads and writes do not go through one place. Region refreshes should be checked the way the client Canvas checks them, and Canvas, focus, upload-cancel, choice and child-lookup calls should all act through the session's control state.

Today the zero-argument Canvas.Refresh validates retained state, reads $width and $height off the instance, builds a blank picture and hands it to session.RequestRefresh. The four-argument overload looks only at args[1], expects an object with a $bytes field and parses it as a scalable graphics picture. So a script calling Refresh(x, y, w, h) with Doubles gets "requires a recorded scalable graphics picture". That is the root bug: the overload's arity is that of a region refresh, but its body treats it as a picture upload. The Width, Height and ScaleFactor getters, the Left/Top/Width/Height setters and ToPicture all read or write $-prefixed fields directly, with a missing field read as 0.

My fix is to make the overload a real region refresh. x and y must be finite Doubles, and width and height must be finite and strictly positive. A non-positive size throws "Canvas.Refresh width and height must be positive." as InvalidArgument, not TypeMismatch. The region is checked like the client Canvas's, but the server then repaints the whole Canvas, so both overloads end in one session.EnqueueCanvasRefresh(instance). I could keep building blank pictures here from $width and $height, but that keeps Canvas geometry split between instance fields and the session. Moving the metrics, layout overrides, backdrop, backdrop asset name and ToPicture behind session methods gives one owner. The setters check that the value is a finite Double through RequireFiniteDouble and then call SetCanvasLayoutOverride. The negative Width/Height check and the lifecycle-refresh comparison of old against new size that the setter does now probably belong inside the session. I need to confirm that before I drop them here, or negative sizes stop being rejected.

BackdropAssetName gets an explicit String check, throwing "Canvas.BackdropAssetName requires a String." as TypeMismatch. The setter no longer passes the raw value to AssetHandles.AssignAssetName. The Backdrop getter and setter go through session.GetCanvasBackdrop and SetCanvasBackdrop instead of AssetHandles.AssignBackdrop.

The rest aligns call sites with the session and property-value API. The new session partial provides EnqueueChoiceStatePatches(state). It sends patches for Rows, SelectedRow, SelectedIndex, Value, TabsJSON and Tag where the type declares them, so both branches of the Enabled setter use it in place of ApplyChoiceState. WebPropertyValue reads go through StringValue, and the InputMask check tests Kind == WebControlValueKind.String. SetFocus calls RequestControlFocus, and FileUploader.Cancel calls CancelUploadsForControl. Controls collections are built with CreateControlsSnapshot from a materialised list, so later changes to Children do not leak in. FindControl takes the instance, and FindControlByTag takes the instance and the raw Value. The `tag` locals then go unused and can be removed. The PagePanel paths reach the instance through state.Instance!. That should be non-null because the state was just fetched for that instance, but I'll check that RequireChoiceState never returns a detached state. I also need to confirm that the session members these calls rely on, other than EnqueueChoiceStatePatches, exist with these signatures.

Edge cases: Refresh with a zero width, or with a NaN x but valid sizes, must still throw. The x/y checks run before the size check, so a bad x is reported first. Refresh(0) should no longer need the Canvas to have both dimensions set. I still need to check whether dropping ValidateCanvasRetainedStateForApiCall from both Refresh overloads is right.

Tests should pin down these cases. Refresh(0, 0, 10, 10) enqueues exactly one Canvas refresh and does not throw. Refresh(0, 0, 0, 10) and Refresh(0, 0, 10, -1) throw InvalidArgument with the positive-size message. A non-finite x or y is rejected. Width, Height and ScaleFactor getters reflect the session metric after a layout override. Setting Left to infinity throws. Assigning a non-String to BackdropAssetName throws TypeMismatch. Disabling a choice control produces patches for its declared state properties. Controls() returns a snapshot that does not change when children are added afterwards.